When a user types a destination folder in the transfer dialog without a trailing "/", the file name is glued straight onto the folder name. The object then lands under the wrong key, e.g. "backupsreport.txt" rather than "backups/report.txt". A folder entered without its closing slash should still be treated as a folder.

Today the DestinationFolder property returns destinationFolder.Text exactly as typed. The code that builds keys probably concatenates the folder and the name directly, assuming the folder already ends in "/". That assumption breaks whenever the user leaves the slash off. I could fix each caller that joins folder and name, but there may be several, and they all want the same thing. Normalising in the getter puts the rule in one place. The setter stays as it is, so the text box keeps showing what was set or typed.

Two edge cases matter. An empty folder must stay empty, or every upload to the bucket root would gain a leading "/" key. Text that already ends in "/" must not get a second one. A test should check all three inputs: empty, "a", and "a/". It should also confirm that a transfer into a folder typed without a slash produces the "folder/name" key.